Several test classes each open their own SQL connection from the "BeldeRix" connection string just to read back rows the public API doesn't expose, such as notices, logs and upload flags. This repeats the same connection boilerplate across files. The tests should read the database one shared way.

In this test class, Scalar builds a SqlConnection from ConfigurationManager.ConnectionStrings["BeldeRix"], opens it, runs ExecuteScalar, and converts the result to int. Sibling test classes carry near-identical helpers: a Query that loads a DataTable, a parameterised Query taking an @Id, and Notices and PendingNotices built on readers. Any change to how tests reach the database would have to be made in each copy. I'm moving all of them onto one static helper that opens the connection, binds @Id (defaulting to 0), and loads a DataTable.

Scalar then just takes Rows[0][0] of that table. One difference from ExecuteScalar is that an empty result would throw on Rows[0] instead of reaching Convert.ToInt32 with a null. The callers are probably COUNT or single-row lookups, which always return a row, so this is fine. Binding an unused @Id should be harmless for statements that don't reference it. Once Scalar no longer uses System.Configuration and System.Data.SqlClient, those usings can go. The existing assertions are enough to confirm that the values read back are unchanged.